Opening the Add Layer form should not depend on the project's model groups and their shapefile layers already being set up. Constructing the form should stay lightweight and must not fail when a group's layer list has not been created yet.

Right now the `AddLayerForm` constructor does more than `InitializeComponent()`. It creates `_presets`, `_layerSettings` and `_layerNames`, then walks every `ModelGroup` in `ToolHelper.Groups` and every `ShapefileLayer` in `group.Layers`. For each layer it records the file name without its extension and a `LayerSettings` with `_asset` and `_name`. Finally it pushes each `_displayName` into `ComboAsset`. `ModelGroup.Layers` is losing its inline `New List`, so it may be `Nothing` unless something else assigns it, and this loop would then throw while the form is being built. It is also unclear whether `_displayName` is ever filled, since only `_asset` and `_name` are set here.

I am reducing the constructor to `InitializeComponent()` and not guarding the loop in place, so building the form no longer touches project state at all. The catch is that `_presets`, `_layerSettings`, `_layerNames` and the combo contents now have to be set up somewhere else before use. I still need to check every reader of those fields so none of them hits `Nothing`. A test should construct the form with no groups, and with a group whose `Layers` is `Nothing`, and confirm neither case throws.